The popup-building methods in PopupCatalog use local variables with meaningless names such as num, text, text2, text3, pString and pString2. Some of them also use a "p" prefix, which this class otherwise keeps for method parameters. That makes it hard to tell which string becomes a title, a message or button text, or what an integer stands for. I want the locals in the reward, coin, challenge, upsell and purchase-error popups renamed to say what they hold, with small redundant temporaries folded away. Every popup must look and behave exactly as it does today.

The code in PopupCatalog works, but it is hard to read. In Popup_Reward_PackUnlock, an integer called num holds either the pack's starsToUnlock or medalsToUnlock, depending on pRewardType. A local called text holds the localized title, and pOkayButtonText and pCancelButtonText hold the button labels. The "p" prefix on those last two reads like a parameter, not a local. Popup_Reward_LevelRowUnlock has the same issue: num is the row index, computed as the first level's index divided by 4, and the title, OK and close keys sit in text, text2 and text3. Popup_Error_Purchase keeps its localization keys in pString and pString2, and its sound clip in pSound. None of these names tells a reader which argument ends up where in the long positional calls to PopUp_Show_Reward and PopUp_Show_Generic.

My approach is to rename each local for its role and leave the logic alone. The value that was num in the pack popup becomes neededCollectibles, because it is the count of stars or medals needed. In the row popup, num becomes row. The intermediate index local goes away, because its only use is the division, so row can read pFirstLevelInRow.index / 4 directly. The "p"-prefixed locals lose the prefix and become artPrefab, message, okayButtonText, cancelButtonText and sound. In the row popup the third key becomes closeButtonText, since it comes from UNLOCKED_LEVELS_CLOSE. The error popup's keys become titleKey and messageKey, which makes clear they are keys and not already-localized strings. In the freebie and upsell coin popups, text becomes message. In Popup_Challenge_Sent, text and text2 become recipient and challenge, because one is the "to" line with the friend's name and the other is the points message.

One small inline fits too. In the tutorial coins popup, the reveal callback fetches the CoinsEarnedUI into a local called component and uses it once. I can chain GetComponent straight into SetData. The behaviour is the same, including throwing if the component is missing, just as the old code would have when calling SetData on null.

I am not extracting a shared helper for the "[#FFDE59]…[#FFFFFF]" colour wrapping or the repeated Android button setup, even though the code invites it. That would change structure and call order, and it is a larger job than renaming. I also keep the `string.Empty` initial values in the pack popup, even though both branches assign over them, so the change stays a pure rename.

Edge cases come down to not changing any semantics. The row-bounds checks against rowUnlockIconPrefabs.Length and rowUnlockMessages.Length must keep the same `<` comparisons and the same fallbacks to packTypePrefab and UNLOCKED_LEVELS_BODY. The `!= string.Empty` test on the row message stays as it is. Argument order in every call has to stay fixed, and the positional calls need the most care: in PopUp_Show_Reward, okayButtonText must come before cancelButtonText or closeButtonText. Lambda parameters such as pPopup and popup are not locals of the enclosing methods, so I leave them alone. Popup_Challenge_Sent uses named arguments, so swapping the locals inside the pMessage expression cannot move anything to a different parameter.

Everything changed is local to methods in this one class, so no other file needs editing. A test or manual check should pin down that each popup still gets the same title, message, button labels, icon prefab and scale. In particular: the pack unlock popup shows the right star or medal count for each RewardType. The row unlock popup picks the row-specific icon and message when one exists, and falls back when the row is past the end of either array or the message is empty. The coin popups still format the count with "N0" inside the yellow colour tags.